The alarm period modal shows one diary control per day, Sunday first. Each row is only a bare collection of cells, so nothing in a row says which day it is. The view has to work out the day from the row's position when it tells the view model which day the user dragged across. That is fragile, and it makes the rows awkward to template. Each row should carry its own day number and day of week next to its cells. A diary control could then pick up its day, its Tag, straight from the data. The save behaviour and the limit on periods per day should stay the same.

Right now `Days` is a `List<ObservableCollection<DiaryDateTime>>` built from `Enumerable.Range(0, 7)`, so a day's identity is only its index in the list. `Load` fills each cell's `IsAlarmPeriod`, and `_lastValid` alongside it, from the schedule's periods. `UpdateDiaryControls(day, initialPoint, endPoint)` rolls a day back to `_lastValid` when `CountPeriods` exceeds `MaxPeriodsPerDay`. The save path rebuilds a `Schedule` per day with `(DayOfWeek)day`. Only `UpdateDiaryControls` takes an integer day from its caller, which the view has to supply from somewhere. With a bare collection per row, a templated diary control can't bind that number. That is the gap.

I'll wrap each row in a small nested `Day` class. It holds `Index` for the control's Tag, a computed `DayOfWeek` cast from `Index`, and the cells as `CustomDateTimes`. The cast matches what the save path already does with `(DayOfWeek)day`, and `Days` stays Sunday first, so index 0 is Sunday on both sides. I could have the view derive the index through an alternation index or a converter instead. But that keeps the coupling to list order hidden in markup. A plain row object is easier to bind and to test. I'm keeping `Days` a `List` indexed by day, so `Days[day]` lookups remain valid. Only the cell access moves to `.CustomDateTimes`, in `Load`, `UpdateDiaryControls` and the schedule-building loop. Cell construction stays as it was: `CellsPerDay` cells with times stepped by `Cell.Ticks`.

Other code has to follow the new shape. The test that marks Monday's cells now needs `Days[(int)DayOfWeek.Monday].CustomDateTimes`. The view's diary controls probably bind to `Days` and will need their ItemsSource and Tag bindings pointed at the new properties. That markup still needs a look. `Index` has a public setter, and nothing should reassign it, because `_lastValid` and the save loop rely on the position matching the index.

A test should pin that for every d from 0 to 6, `Days[d].Index` equals d and `Days[d].DayOfWeek` equals `(DayOfWeek)d`, and that each row holds `CellsPerDay` cells. The existing Monday test should still show `UpdateDiaryControls` returning false on the earlier call, and the rollback to `_lastValid` should work through the new property. A save after loading should still give back the same schedules per weekday.